Callers working with sign-open interval positions and zero ranges need to convert between them. Today they unwrap and rewrap the raw value each time. They also retype the usual small tolerance for right-open unit-interval positions. I want direct conversions and a ready-made default epsilon for those types.

Right now `Vorzeichensoffenintervallstelle<T>` and `RechtsoffenIntervall01stelle<T>` only carry `Wert` plus a few operators, such as multiplication on the unit-interval type. When a caller needs the magnitude of a signed position as an upper bound of a zero range, it has to compute `T.Abs(Wert)` and construct `Nullbereichsobergrenze<T>` itself. The reverse direction is also manual: going from a `TasksguenstigeToleranz<Nullbereichsobergrenze<T>>` back to a signed position means reaching into `Tolerance.Wert`. I'll add another partial block for each struct rather than touching the existing operators. The new members are an `AbsNullbereich()` method, an implicit conversion from the tolerance wrapper, and a static `VernuenftigesEpsilon` built from `Zahlen_.VernuenftigesEpsilonDBL` via `T.CreateChecked`.

CreateChecked throws only if the double epsilon lies outside T's range; for an integer T it truncates the epsilon to 0 instead. That is probably acceptable for the floating types these are meant for, but it is worth a look. Tests should pin down three things. `AbsNullbereich` of a negative value gives its positive magnitude. The implicit conversion keeps the tolerance's value. The epsilon equals `VernuenftigesEpsilonDBL` for double.